In the metadata reader, the out-variables that receive the parsed aperture, focal length and shutter speed are named value, value2 and value3. The names say nothing about what each holds, and anyone reading or changing this block has to trace each TryParse call back to its block name to know which number is which. Please give these locals names that say what they hold. The behaviour must stay exactly the same: the same parsing, the same invariant-culture formatting and the same fields set.

Right now the block looks up each entry by BlockName in collection with FirstOrDefault. For the three numeric exposure fields, IB_F_EXP_APERTURE, IB_F_EXP_FOCALLENGTH and IB_F_EXP_SHUTTERSPEED, it parses BlockValue with float.TryParse using NumberStyles.Float and the invariant culture. It then writes the number back with the invariant culture into argMetadataAperture, argMetadataFocalLength and argMetadataShutterSpeed. The nearby comment explains the purpose: it normalises text such as "5.60" to "5.6" and keeps a comma decimal separator out of names. The logic is fine. The trouble is that the three out-variables are called value, value2 and value3. Numbered names like these make it easy to pair a variable with the wrong field when someone copies or edits one of these stanzas.

I'll rename them to aperture, focalLength and shutterSpeed. Each one matches the field it fills, and the declaration, the out argument and the ToString call all change together. The code hints at a bigger change: the three stanzas are nearly identical, so a small helper that takes a block name and returns the normalised string is tempting. I'm not doing that. The request is about clarity only, and merging the stanzas would change the shape of the method, which is a larger review than the problem needs. ISO, location, serial and date keep copying raw text with no parsing, so those parts have no numbered locals to rename.

This is a rename of locals inside one scope, so there are no callers to update and nothing changes beyond the variable names. I still need to check that none of the new names clash with another local or parameter in the same method. This is probably fine, but it is worth compiling to be sure. The reused val variable stays as it is because it is shared across every lookup. One existing behaviour is left alone: if a block name is missing, FirstOrDefault returns null and reading BlockValue on it would throw. The rename does not touch this.

A test should confirm that behaviour is unchanged. For example, an aperture of "5.60" should still come out as "5.6". Values for focal length and shutter speed should still be formatted with a dot under a comma-decimal current culture. An unparsable value should leave each field unset.